The main window's code no longer builds. Its partial-class pieces and its designer code disagree on member names: the instance counter, the first-startup flag, the drawing object manager, the chart-style assembly loader, the installer download handlers and the trade-ticket docking routine. The file also still imports the QWhale editor and syntax namespaces, which the project no longer references. I want the main window to compile again with its runtime behaviour unchanged. That means the first-window-only setup still happens once, chart styles still load into the toolbar, workspaces still restore, and the trade ticket still docks as the user saved it.

The constructor and load logic in this part of MainForm refer to counter, firstStartup, drawingObjectManager1, assemblyLoader1, AuthProvider_OnInstallerDownloadComplete, AuthProvider_OnInstallerDownloadProgressChanged and SetTradeTicketDockBottomState. The other MainForm pieces are being settled on readable names. WorkspacePath replaces workspacesFolder, StreamingConnected replaces bool_5, enableSampleFundamentalData replaces bool_7, and components replaces icontainer_0. A shared partial section now declares SharedMainForm, AutoLoadingWS and WorkspacePath. This file has to use the same names as the rest of the class, or it stops compiling as soon as those pieces agree with each other.

This file therefore adopts the names the rest of the class uses. They are instanceCount for the process-wide window counter and initialFlag for the flag that gates restoring form placement and loading Default.ws. The components become drawingObjectManager and assemblyLoader. The installer events hook up to wc_DownloadFileCompleted and wc_DownloadProgressChanged, and the trade-ticket docking call becomes ConfigureTradeTicketPos. I also drop the three QWhale using directives, because nothing here depends on them and the library is going away elsewhere too. The same happens in the other MainForm files.

I could keep the old names here and rename everywhere else to match. But the other pieces have already moved to the new names, the designer fields without the numeric suffix read better, and every reference needs to agree on one spelling anyway. I still need to check the designer file and the partial that holds the static fields. They must declare instanceCount, initialFlag, drawingObjectManager and assemblyLoader under exactly these names. The handler methods and ConfigureTradeTicketPos must exist with signatures that fit the events and the bool argument. If the designer still wires event handlers by their old method names, those need updating as well.

Behaviour should not move at all. The counter is still incremented with Interlocked.Increment, and isFirstMainForm is still true only when it reads 1. Installer download events and the login button text and visibility are therefore still set up only in the first window. initialFlag is still cleared after the first window restores its settings, so later workspace windows start empty. The loader path is still the executable's directory. Every loaded type is still cast to ChartStyle, and fresh instances are still created from the matched type in both style-selection helpers. The TradeTicketDockBottom setting still defaults to false.

One risk is the event handlers. The new names look like they came from a WebClient callback. I probably need to confirm that their parameter types match the OnInstallerDownloadComplete and OnInstallerDownloadProgressChanged delegates on the auth provider. Otherwise the subscriptions will not compile, or they will bind to the wrong overload. The other is the static counter and flag. They must stay static, or every window would see itself as the first.

Testing starts with a clean build with QWhale removed from the references. After that I would open a first main window and check that installer progress and completion reach the handlers once. A second workspace window should not register them again and should not reload Default.ws. The chart-style buttons and the More Chart Styles dropdown should fill from the loader, and each chart should get its own ChartStyle instance, not the toolbar's template. The trade ticket should come up docked according to the saved TradeTicketDockBottom value.